Modal dialogs opened from the FamilyTree form are never released after they close, so every dialog shown leaves a form and its window resources behind. That adds up over a long session. Each modal dialog should be released once its result and values have been read, including when it is cancelled.

In this file, the publishing routine creates a PublicMakeFile, calls ShowDialog(Me), and on Cancel exits the sub. Forms shown with ShowDialog are hidden on close, not disposed, so the instance and its handles linger until finalization. The frmPublicUpdate dialog later in the same file is in the same state. The fix has to cover every exit path. For PublicMakeFile I dispose it inside the Cancel branch before Exit Sub, and again right after the If for the continue path. For frmPublicUpdate I dispose it after the last message box that depends on it, and before the update folder is cleaned up.

A Using block would be tidier, but it would restructure these long routines. Explicit Dispose calls that follow each branch keep the control flow as it is. That matters most where a value such as SpaceValue or the print flags must be read before disposal. The same pattern goes into the other partial-class files: AddSpacePoint, the pre-print dialogs, Version, the settings dialog, the wareki input, the person HTML dialog and ChronologicalTable. A check should confirm that each dialog is disposed on both the OK and the Cancel paths, and that no property is read after Dispose.